After a keyless vehicle update forwards all booking messages, the app reports Success immediately. It only sets the booking code for a later connection and never reconnects the vehicle with it. The update should reconnect right away using the booking code. It should report Success only once the peripheral is ready, and report a failure such as FailedToReconnect when the vehicle cannot be found.

Today ReconnectVehicle sets _currentState to ReconnectingVehicle, calls SetBookingCode on the BLE service, and then calls FinishUpdatingVehicle with Success right away. The state name promises a reconnect, but none happens. Success is reported before the vehicle is running with the new booking code, so a vehicle that is gone afterwards still looks updated. I want the connection events to decide the result. I keep setting the state first, because the disconnect has to be ignored and the later PeripheralReady or ScanTimeoutElapsed have to be handled as a reconnect. Then I call DisconnectPeripheralAsync and StartScanAndConnectAsync with the booking code, a new OdeProtocol and the encryption key, passing CancellationToken.None. The existing event handlers probably already map ReconnectingVehicle to Success or FailedToReconnect, but I still need to check that.

The test should fake the BLE service and record the code passed to each scan. It should expect an initial "FFFFFF" scan, then one with "B000010" after EmobMessageSent. A scan timeout should then finish the update as FailedToReconnect. OdeProtocol appears to pull IDeviceInfoService from the Injector, so the test bootstrapper must register a fake for it.